When a second bonus label spawns while an earlier one is still flying, the earlier label's timer resets and it keeps rising longer than intended. Each floating label should rise for its own duration, so that overlapping labels finish in the order they appeared.

Right now BonusPoint sets the shared field showDuration to 1 and starts FlyingText for the new label. Each running FlyingText loops while showDuration is at least 0 and subtracts 0.01 from that same field on every step. Two things go wrong when labels overlap. A new label resets the countdown for every label already in flight. Two coroutines running together also drain the field twice as fast. The existing comment in BonusPoint already admits the reset.

The fix is to copy showDuration into a local variable when FlyingText starts, then count that copy down. Each label then keeps its own lifetime, and the field only acts as the starting value. I could have made a separate timer field per label type, but that would still break when two labels of the same type overlap. A local copy handles every case. The comment about the shared timer has to go. A test should spawn two labels a short time apart and check that the first one stops moving at its own deadline and is not extended by the second.